The grid position lookup in the XBRL core cell model returns cell positions as a type that belongs to the ROL client grid editor. That ties the core library to a client-side UI assembly just to describe a row and column. The core should describe cell positions itself, so that the new mapping tool and other callers can use the position lookup without pulling in the grid editor. Existing behaviour, including offsets and caching, must not change.

Today GetCellPos builds a List of CaltaFen.ROL.Client.GridEditor.CellPos. It works out the column indexes from the column element keys and the row indexes from the row element keys. It then adds one position per column/row pair, offset by _gridInfo.TopLeft and _gridInfo.TopTop. When CaceOn is set, it stores the list in _cellPosFinder under the key from GetKey. The only thing the core needs from the grid editor is a pair of ints, Row and Col, yet naming that type fully qualified drags the client assembly into the cell model.

I am giving the core a small CellPos class of its own in CaltaFen.XBRL.Core.CellModel, with settable Row and Col. Because it sits in the same namespace, every use here can drop the qualifier. That covers the cache dictionary, the return type, the local and the construction in the loop. I prefer this to keeping the reference and adding an alias or adapter, because that would still leave the dependency in place. Nothing about the positions or the cache contract changes: with caching on, callers still share one list per key and must not modify it.

Callers that took the returned list as the grid editor's CellPos will no longer compile. They probably need to map Row and Col across where they hand positions to the editor, and each one still needs a look. Once nothing else uses the grid editor, the project reference can probably go. A test should check that GetCellPos returns the same row/column pairs with the TopLeft and TopTop offsets applied. It should also check that, with CaceOn, a repeated call with equal keys returns the same list instance.